The Save and Delete buttons in the company address dialog take their captions from the general terms table, not from the commands table. Other dialogs already label these actions from the commands. The captions should come from the command resources so button wording stays consistent and is maintained in one place.

Right now CompanyAddressDialog imports the DalreTec.Base.Res namespace and labels SaveButton and DeleteButton with Term.Save and Term.Delete. The other dialogs and setup forms label actions from Command, such as Command.Save, Command.Delete and Command.Edit2, and the setup forms reach Res through a static using with an alias so that Message resolves to Res.Message. This file lags behind that convention. I'm switching it to the static import with the same alias and pointing both captions at Command.Save and Command.Delete. The alias matters because a static import of Res could make Message ambiguous with another Message type that is in scope. The other captions here, such as "Neu", "Als Standard" and "Adresse", are still hard-coded strings. I'm leaving them alone in this change.

What I still need to check is that Res really does declare Command.Save and Command.Delete. The password dialog uses Res.Command.Save, so Save probably exists. I also need to confirm that any other Term or Message use in this file still compiles under the static import. The test is simple: the two buttons should show the command captions, and the file should build with no ambiguity around Message.